When the key has no '@', or starts with '@', the user part stays null and asking for the user as bytes throws an exception. Callers should get an empty byte array in that case, so a malformed key doesn't crash whatever code reads the user bytes.

Right now getUserByte passes the result of getUser() straight to UTF8Encoding.GetBytes. As the comment in getUser notes, a key with no '@', or with '@' at index 0, fails the index > 0 check, so myUser stays null. GetBytes rejects null. The catch block then retries with this.getUser(), which is the same null, so the exception escapes anyway. The simplest fix is to pass getUser() ?? String.Empty into the first GetBytes call. Then myUserByte becomes an empty array, and because it is no longer null it is cached like any other result. I'd rather do this than change getUser to return an empty string, because other callers may rely on null meaning "no user", and I'd need to check them first.

The comment in getUser also needs to say that getUserByte now returns an empty array. I'm leaving the catch block as it is. Tests should cover three keys: one without '@' and one starting with '@' should both give an empty array with no exception, and a key like "name@rest" should give the UTF-8 bytes of "name".